Calling DownCast on the generated C# wrappers, such as StepGeom_CurveBoundedSurface, never gives C# null when the object is not of the requested type. Instead it gives a wrapper around a null native pointer. Callers cannot test the result with a plain null check, and a failed cast slips through until a method call fails. DownCast should return null on a type mismatch.

Right now DownCast passes whatever the PINVOKE call returns straight into the wrapper constructor with ownership set to true. When the native cast fails, that pointer is IntPtr.Zero, and the caller still gets a non-null object. The summary comment even warns about this. Making every caller inspect the handle is error-prone and differs from how a cast behaves in C#. So I will store the returned IntPtr in a local and build the wrapper only when it is non-zero, returning null otherwise. The pending-exception check stays where it is, after the call, so native errors are still thrown.

The same pattern occurs in many generated classes, including StepShape_Loop, AIS_Selection, V3d_Plane, Geom_Point, Law_Linear and Geom_Curve, and each needs the identical treatment. Their doc comments also need updating to say the method returns null. Existing callers that compare the handle against zero probably need a look, since they will now receive null. A test should confirm that casting an unrelated transient returns null and that a matching cast returns a usable wrapper.